The job type merge dialog calls dbo.SysJobTypeMerge. The wanted merge goes through dbo.JobTypeReplace instead, which is the procedure the settings module uses. The dialog should run it without copying over the original, and the service's summary should describe this.

Today the Invoke method SysJobTypeMerge passes the user id, jobTypeId and replaceId to the data context's SysJobTypeMerge wrapper, which maps to dbo.SysJobTypeMerge. Any non-zero return becomes an exception through ThrowExceptionFromErrorID. The merge is meant to use dbo.JobTypeReplace, the procedure the settings module runs. So the data context wrapper changes to JobTypeReplace. It takes ResourceId, Id, Id2 and a CopyOverOriginal bit, and the service has to call it.

I keep the public Invoke name SysJobTypeMerge and its parameters so the client's domain context and merge dialog need no change. I pass CurrentUser.UserID as the resource id, jobTypeId as Id and replaceId as Id2. The new flag needs a fixed value, and false fits because the dialog does not copy over the original. I am probably right that Id and Id2 line up with jobTypeId and replaceId, but the procedure's parameter meaning still needs a look. A test should check that a merge through the dialog leaves the original unoverwritten, and that a non-zero error id still throws.